When the level ends, the ball in the 7-tile, one-ball level can be declared lost after brief still moments that merely add up to a second. The loss should wait until the ball has been still for about one second in a row, because a ball that pauses and moves on may still reach the goal.

Once input is locked (canTap is false), targetTime drains only on frames where both velocity.x and velocity.y of bodyBall1 are approximately zero and nothing is rotating. It is never restored. So short pauses, such as the top of a bounce or a momentary stop before rolling on, keep eating into the one second. The loss can then fire while the ball is still on its way. The existing comment even says this.

I'm resetting targetTime to 1.0f in an else branch whenever the still condition fails, so the countdown needs an unbroken still second. Here the check already covers both axes, so it doesn't need the switch to velocity.magnitude that the sibling scripts get. I also need to update the comment. A test should check that a ball which stops for a moment and then keeps moving isn't marked lost, and that a ball resting for a full second is.